The knitting elements code no longer builds against the current `ModuleRegionKind` enum. The method that picks a module's active region refers to `Front`, `Back` and `BackAndFront`, which the enum does not define. The project needs to compile again against the enum as it is now, so the pattern data components can be built and used.

Today, when the early return is not taken, the method walks a chain of `IsRegionAvailable` checks. It sets `module.MetaData.ActiveRegionKind` to the first of `Front`, `Back` or `BackAndFront` that is available. None of those members exist in `ModuleRegionKind` now, so the compiler rejects the whole chain. I could try to map each one onto a current region kind such as `RegionStandardLeft`. But nothing in this method tells me which current kind corresponds to which old side, and a guessed mapping would quietly pick the wrong region. So I'll disable the three branches and keep the old code in comments, noting why, so that a proper mapping can be added later. The edge case is that a module reaching this point keeps whatever `ActiveRegionKind` it already had. Callers that relied on the fallback probably need a look.

The same enum and type drift breaks other files, and they need matching edits. The resolver uses `Standard1x1L1Left` through `L3Left`. The CA handling in the control data table needs the `KeKey16` constructor that takes a region kind. The `ControlDataKind.Marker` cases and the `PatternElementSource` comparisons no longer compile either. A test should confirm that the build succeeds and that calling this method leaves `ActiveRegionKind` unchanged instead of throwing.